In the cross-tab dialog, cost, work and quantity each have two page-height average checkboxes but only one split-average option and one average-type list, and those follow the first average only. The second average cannot be split or given its own type. Each average should have its own split-average checkbox and type list. These should be usable only while that average is ticked and its field exists, and unticking an average should also clear its split. The sort buttons beside the IRG, CHG, SV-IRG, float and finish-date lists should also sort their lists.

The enabling loop in the cross-tab form groups each control by characters 4 to 6 of its name (CST, WRK, QTY). It gives most controls the field-present flag (hasCost, hasWork or hasQuantity) and hides a control only when the field is absent and visible is False. It special-cases one split-average checkbox and one average-type combo per group and ties them to the matching Avg1 checkbox, so they stay visible but disabled. With a second average checkbox in each group, that single pair cannot describe both averages. The user can ask for two averages and split or type only the first.

The fix is to give each average its own pair: SplitAvg1 and AvgType1 follow Avg1, and SplitAvg2 and AvgType2 follow Avg2, in all three groups. In the loop I'll replace each single-name test with two branches, one per index. Each branch combines that average's Checked state with the group's field flag. The Else branch stays as it is for every other control. The name tests are plain string equality, which is probably case-sensitive unless the project compares text. The existing "chkwrkPgHtSplitAvg" and "chkqtyPgHtSplitAvg" are written in lower case, and I can't be sure they ever matched their controls. I'll write the new names in the same mixed case as the other identifiers (chkWrkPgHtSplitAvg1 and so on) and check them against the designer.

The loop only runs when the form refreshes its controls, so ticking an average would not enable its pair until the next refresh. I'll add a CheckedChanged handler on each of the six average checkboxes. Each handler sets the Enabled state of that average's split checkbox and type combo from its Checked value. When the average is cleared, the handler also unticks the split, so a leftover split choice can't reach the report once the average is off. The handlers ignore the field flag. When the field is missing, the loop already disables the average checkbox itself, so the user can't tick it. Code that sets Checked directly could still enable the pair, so that path needs a look. Putting all of this into the refresh loop would also work, but it would rescan every control on each click. Six small handlers are clearer.

Several sort buttons also lack a working click action. I'll wire cmdIRGSort, cmdCHGSort, cmdSVIRGSortCAes, FloatSort and FinishDateSort to call sortme on IRGCAListbox, CHGCAListbox, SVIRGCAListbox, FloatAnalysisBox and FinishDateBox respectively. I still need to confirm that those list box types expose sortme.

Outside this file, the designer has to rename the old split-average and type controls with a 1 suffix and add the 2 versions, for cost, work and quantity. Whatever reads these choices to build the report probably refers to the old names. It needs to read both pairs and carry them to the right average, so that code needs a look. Saved settings that use the old names may also need mapping.

A test should cover these cases. Ticking Avg2 alone enables only SplitAvg2 and AvgType2, and ticking Avg1 alone enables only the first pair. Unticking an average disables its pair and clears its split checkbox while leaving the other pair untouched. After a refresh with the field missing, every split and type control is disabled yet still visible. Finally, each sort button sorts its own list and no other.